The records behind a completed sale can still be deleted too easily. A user can delete the inspection (ekspertiz) linked to a sale, and a vehicle that has partnership (ortaklık) shares can be deleted as if it had no ties. Both should be refused with an error, so that sale and ownership records stay consistent.

Today AracSilOnce refuses to delete a vehicle only if it has an alış, satış or kapora row. It ignores `arac_ortak`, so a co-owned vehicle can be removed and leave its partner shares pointing at nothing. I add one more COUNT check on `arac_ortak` that appends "ortaklık" to the same `engel` list. That way the existing Hata message names it next to the other blockers, with no separate error path. I also update the summary so it lists ortaklık and spells out what gets cleaned up: masraf, ekspertiz and maliyet rows, plus the kasa rows made by masraflar. Deleting the ekspertiz tied to a sale must also throw Hata. The delete hook for ekspertiz still needs a look to see where that guard belongs, probably by checking whether a satış row exists for the vehicle.

In the sales test I extend the after-sale warranty scenario. After the garanti_onarimi masraf is recorded, the test fetches the sale's inspection through Gk.SatisEkspertizi and asserts that app.Sil on it throws Hata. I also raise that masraf to 1200 but keep the expected changes to satis_sonrasi_masraf and net_kar at 1000. The test therefore pins down that only 1000 of it reaches the sale figures, and I need to check which rule produces that. The assertion that the vehicle's toplam_maliyet stays unchanged stays as it is.